In the Toolbox's activity matrix editor, opening a second matrix after backing out of a first shows activities from both. In the test scenario the Dynamic list of the second matrix shows entries it does not contain. Saving from the "Other" screen also fails to produce the new version file. Each opened matrix should list only its own activities, and saving from that screen should write the file.

When a matrix button is clicked, the code re-reads the file with JsonMapper and loops over activityMatrix.activities, sorting them by id. It never empties dynamicActivities, focusActivities or stabilityActivities first. The lists are probably filled by that loop, so the second matrix's activities land on top of whatever the first one left. I'll clear all three lists right after the file is read. The search filter calls ToLower on id, movementTag and activityText directly, so a null field would throw. I'll fall back to an empty string for each.

The second problem is the save button on this screen and the stimuli screen. They call RunSaveFunction directly, so the validator popup only exists during the pass in which the button was clicked. The popup's own Save can never be pressed. Other screens set matrixVerification, which keeps the popup drawn until its Save or Back clears it. I'll do the same here. The test opens Core, backs out, opens Extra, and bumps the version to 3. It checks that D1 appears exactly once under Dynamic. Then it presses Save twice on the Other screen and expects Extra_V3.sam.txt to exist, with no player errors.